The subscription tracing reports wrong things. A stream that runs longer than a minute shows only the leftover seconds, so 65.2 s reads as "05.2". A source that completes while it is still being subscribed reports "~ Seconds" instead of a real time. The item-tracing error fallback writes an unfilled "{0}" placeholder. Traces should show the full elapsed seconds, time synchronous sources correctly, and print the error text, so people can trust them when diagnosing streams.

Three problems here. First, the duration is formatted from the TimeSpan with @"ss\.FFFFFF", which keeps only the seconds component and drops whole minutes and more. I plan to format TotalSeconds with "00.0#####" and CultureInfo.InvariantCulture instead. That keeps the two-digit look for short runs, shows 65.2 as "65.2", and stays stable across locales. The file probably needs a System.Globalization import, which I still have to check. Second, the trace wrapper calls TraceSubscription only after Subscribe returns. A source such as Observable.Return completes inside Subscribe, so TraceOnCompleted runs first, TryRemove on PerformanceTracker misses, and the trace prints "~ Seconds". The start entry recorded afterwards is then probably never removed. Recording the start on iDisposable before the stream is built and subscribed fixes both the timing and the leftover entry, because the key comes from the composite that already exists at that point.

Third, the error fallback calls Debug.WriteLine with two strings. That probably resolves to the message/category overload, so the "{0}" is never filled in. Formatting with string.Format first makes sure the exception text appears. Tests should check three things. A synchronous source should log a numeric duration rather than "~ Seconds" and leave no entry behind. A run over a minute should report its total seconds. The formatting should not depend on the current culture.